Two receipt paths crash on legitimate input. Building a description for a message receipt throws when the input gave no MessageType. Updating receipt attachments throws when the input carried no attachments. A missing MessageType should leave that part of the description empty. A receipt without attachments should still be persisted. Callers should not need their own guards just to avoid these exceptions.

In the description builder, the message-receipt branch appends the receipt event, a space, and then `MessageType.Value.ToString()`. MessageType is probably a nullable value, so `.Value` throws when the input omitted it, and the comment says as much. Calling `ToString()` on the nullable itself gives an empty string when it has no value and the same text as before when it has one. That fixes the crash with the smallest change. A null check that drops the segment would be the other option, but it changes the output shape for no benefit. One consequence is that the description then ends with the event and a trailing space. I accept that, and I update the comment to say the type is empty rather than that it throws.

In `UpdateReceiptAttachments`, the foreach over `receipt.Attachments` throws when Attachments is null. The comment says Attachments is only created when the input had at least one attachment, so this is an ordinary case, not a misuse. Putting the null check inside the method is better than pushing it onto every caller. Only the linking loop should be skipped, so persisting still happens. The summary also needs rewording: Documents are required only when ordinary attachments exist. Tests should cover two things. A message receipt with no MessageType should produce a description without throwing. `UpdateReceiptAttachments` with null Attachments should still persist the receipt.